When I open the dino leveling dialog from the zoo edit screen and press Confirm without choosing a tribute dino, I get no confirmation prompt. I should be asked first whether to level for no experience, so that I don't waste a level-up by mistake.

ZooEditDialog opens the leveling dialog by calling openDinoDialogs with the leveling entry, the current dino and null for the tribute list. The leveling dialog probably treats a null tribute array differently from an empty one. When the list is null, its confirm path likely skips the "no tribute, level anyway?" YesNoDialog. I'd rather pass an empty int array here than add null handling inside the leveling dialog. An empty array is the honest way to say "no tributes selected", and it matches what the dialog seems to expect. I still need to check that other callers of openDinoDialogs don't depend on null meaning something else.

The existing UI test already opens the leveling dialog this way and checks that Level reads LV3, Cost reads 0 and the TributeDinoArea Hint is present. I'll extend it so that after those checks it taps ConfirmButton and waits three frames. It should then assert that a YesNoDialog exists and is not hiding. That pins the prompt to the zero-tribute path.